Nothing tests whether the combo box reads its layout styles from the stylesheet that actually ships with the web files. If the shipped CSS changes or the lookup goes wrong, nothing notices. I want a test that reads a class's style through a running example page and checks it against the shipped CSS file.

The current test class covers rendered output, such as the row values and cell contents of the Country combo. GetLayoutStyle is only useful in a real request, because the control resolves the stylesheet from its page. So I let ExampleHost run a GET of Default.aspx and call GetLayoutStyle on the "Country" control while the page is rendering. I do that in a FlushResponse hook, where HttpContext.Current.Handler is the Page. Finding the repo root becomes its own static Root(), so the test can open 001_QuameNix/web/css/wcb_layouts.css directly.

The control's referenced dlls probably need copying into bin as well, now that the page code goes through it more. The test takes the text between ".Default-frame {" and the next "}" and expects LayoutStyle("Default-frame") to equal it exactly, unmodified. It also checks that the stylesheet text from ".Default-resultBox {" onward contains "position:absolute", so the test catches a stylesheet that has lost that rule.